Under Mono, typing new rows into the 選択データ編集 and 参照データ編集 grids (FRComboData, FRReferenceData) does not work properly. Rows entered by clicking the new row or with F1 新規 are lost when the row is left, or leave blank rows behind. After the first row, the grid stops offering a new row, and the screen's default values (list number and name) are never filled in. Several rows typed in one opening should all be saved under the open list's number and name, with no blank rows. The other list screens and .NET must keep working as before.

The current handler for UserAddedRow waits for the grid to settle. It then looks for added rows whose first column is null. If there is one and the current row is new, it commits the pending edit, deletes the first blank row, and rebinds the grid to a copy of the table. PS_GRID_DROPBLANK does the same before a save: it commits, deletes every added row with a null first column, and binds a copy. That works for FRComboList, FRReferenceList, FRMailNo and FRMemory, where the first column is the key a user types. In FRComboData and FRReferenceData the rows are probably prefilled by DefaultValuesNeeded with the list number and name. There a "first column is null" test cannot tell a blank row from a real one, and the key assumption breaks.

The Mono behaviour is worse than the old comment says. Mono adds the row as soon as the new row is entered, and it adds it twice. It drops the pending row when the row is left. It keeps treating the new row as being added, so no further new row can be entered. It also never raises DefaultValuesNeeded. On .NET none of this happens, because the row is added as the user types. The fix should therefore run only under Mono. Looking up the private "new_row_editing" field on DataGridView by reflection serves both as the Mono test (it is null on .NET, so the handler exits) and as the switch. Clearing that field after the rebind lets the grid take new rows again. Setting it during the rebind keeps the grid from entering the new row and adding yet another one.

"Blank" needs a definition that does not depend on column 0. I will treat as blank an added row whose every value equals its column's DefaultValue. After a row is added, I raise OnDefaultValuesNeeded myself through reflection for the new grid row, end the edit, and copy that row's values into the columns' DefaultValue. A later new row that is left as it came then counts as blank, even though it holds the list number and name. The row just added must survive this sweep, so PS_GRID_DROPBLANK takes an optional ByRef KEEP. It maps KEEP to its index in the copied table and hands back the copy's row, so the caller can find the matching grid row and put the current cell on it. I considered rebinding to the same table instead of a copy, but Mono's grid then keeps rows bound to nothing, so the copy stays.

There are two more Mono quirks to handle. Rows read into a table that was bound empty leave a pending row behind. I commit only when the grid has a current cell, so that stray row is discarded rather than committed. After an add, Mono's new row turns into a plain unbound row. Before a save (KEEP is Nothing), I toggle AllowUserToAddRows off, remove a trailing row with no DataBoundItem, and turn it back on. Otherwise the screen's next binding shows a second, empty row.

Because the grid is now bound to a copy, anything holding SCOBTABLE goes stale. Save and Sort in both data screens should call PS_GRID_DROPBLANK and reassign SCOBTABLE from the grid's DataSource. Imports should write into the grid's DataSource. Export should take the sheet name, list number and title from CustomListName and CustomListNo rather than from row 0, which for an empty list is the new row. The test note that tables must already hold a row, because Mono hides rows added to an empty bound table, can probably go.

A test should pin down the whole flow on both screens. It should open a list that has one entry, type two rows into the new row by clicking, add a third with F1 新規, and save. The stored rows should be exactly the four entries under that list's number and name, with no blank row. The typing helper needs to start at the first visible column, since these grids hide their key columns.